When a checkpoint restore moves two characters onto each other's tiles, the ground button on a tile that another character was just restored onto falls back to highlighted. That button should stay active while a character stands on it. Otherwise the button state contradicts the tile's occupancy after undo.

In the restore loop, after claiming the new tile, the code clears oldW.globals.PlayerUsing only when it still equals this player's number. That guard already protects a tile that another player was restored onto. The button reset, though, sits outside that guard. Whenever myButton exists and is not inactive, it switches to highlighted. So in a swap, character 3's old tile (2,0) now holds character 2, yet its button drops to highlighted even though the tile is occupied.

The fix is to move the button reset inside the same condition, so only a tile that is actually cleared has its button lowered. I keep the inactive check, since inactive buttons must never be relit. The test for two characters trading tiles within one restore point should place a button for any player (player 0) on (2,0), tied to a checkpoint and starting highlighted. After the restore it should assert that the button ends up active and that the PlayerUsing values are correct.